This roll plan screen has four problems. The status drop-down shows the plan batch numbers instead of plan statuses. If the Excel export or the opening of the file fails, the columns hidden for the export stay hidden on screen. After a new query, a coil ticked in the old result still counts as chosen, so printing can use a stale row. A row with an empty or non-numeric coil or order width stops the row colouring part way through. Users need correct filters, a grid that keeps its columns, the right coil on the card, and a fully coloured result.

On load, the form calls queryRollManaNo once and fills ultraComboEditor1 from CP.ReturnObject. It then casts that same ReturnObject into al2 for ultraComboEditor4. The comment there says plainly that both combos get the same list, so the status filter offers batch numbers. The fix is a second call on the same CP with MethodName set to queryRollStatus, reusing the ServerName. I keep the existing null check and the element-1 handling, because the status entries have the same two-element shape. The sibling screen's server class gains a queryRollStatus that returns { status, status } pairs. I still need to check that the UIK020060 server exposes the same method, since this form calls that ServerName rather than UIK020040.

In the export handler, the code hides a set of columns and exports. It then runs Process.Start, and only after that does it unhide everything and set AutoFitStyle back to ExtendLastColumn. If Export throws, or if no program is associated with the file, the restore never runs and the grid keeps its reduced layout. I could catch the exception and restore in the catch, but that would duplicate the long unhide block. A try/finally keeps one copy, runs it on every path, and still lets the exception travel to whatever handles it now. BeginUpdate and EndUpdate stay paired inside the finally, so the grid still repaints once.

coil_no_index starts at -1, and the print path checks for a non-negative value before using it as an index into ultraGrid1.Rows. DoQuery clears dataSet1.Tables[0] but leaves the index alone. After a re-query, the old index points at whatever coil now sits at that position, or lies past the end of the new rows. Resetting it to -1 right where the table is cleared ties the two together. The user then gets "请选择打印钢卷！" until they tick a coil in the new result. I will update the comment near the print check so it says the index is -1 until a coil is ticked after the last query.

The colouring loop calls Double.Parse on COIL_WTH and ORD_WTH for every row. An empty or non-numeric value throws, and since DoQuery has no catch, the rows after it are never coloured. I will switch to TryParse and fall back to NaN, keeping the culture-dependent parsing as it is. A NaN makes ordinary comparisons false, so the width checks probably just do not fire for that row and it falls through to the status and grade checks. I still need to read each width condition to confirm none of them is written as a negation, which would turn a NaN into a match. The alternative is skipping the row entirely, but that would also lose its status colour, which has nothing to do with the widths.

The combo comment at the top needs to say that one call feeds each combo rather than both. The export comments should describe the restore running even on failure. Nothing else in the file should need to change.

Tests should cover four things. The status combo holds a real status such as "轧制进行" and does not contain the batch number. A plan row with coil_wth set to NULL still lets the query finish and colour the rows. Ticking a coil, re-querying and then printing brings back the pick-a-coil message. The sibling screen can run the same shared tests against its own form.